The model classes mapped to database tables, such as Tunnel_RingInfo, TunnelInfoInfo and TunnelInfomationInfo, share no common type. Data-access code therefore cannot treat them uniformly or constrain generic operations to model objects. Every table-backed model should be recognisable as a model through one shared contract.

Every class in the Model namespace carries a DatabaseTable or DatabaseTableAttribute attribute naming its table, and it is Serializable. Nothing in its type says it is a model, though. Generic data-access code can only accept Object or rely on reflection over the attribute. SoilNET.Framework.IDAL.IModelBase exists to fill that role, so I want every table-backed model to implement it. That lets callers use it as a generic constraint or parameter type. A new base class would be the wrong tool, because an interface leaves inheritance free and only declares intent.

In this file the three classes are Tunnel_RingInfo, TunnelInfoInfo and TunnelInfomationInfo. Each gets an Implements line right after its Class declaration. The same edit has to reach every other Info model in the project, and I'll sweep for any I miss. I assume IModelBase is a marker with no members, but I still need to check that. If it declares members, each class needs implementations. A build catches any missed member. A test should check that every type carrying the table attribute can be assigned to IModelBase.